In the raster images selector, the `CreateImageInfo` override names its parameter `svgImageItem`, even though it receives raster image entries that get cast to `Bitmap`. The misleading name confuses readers about which image kind the method handles. It should be renamed to reflect generic image items.

The override of `CreateImageInfo` in this raster selector takes a `KeyValuePair<string, object>`, casts its value to `Bitmap`, and builds a `SolutionImageInfo` from it and its key. The parameter is called `svgImageItem`, probably carried over from an SVG counterpart, which suggests vector data where raster bitmaps are expected. The comment right above even explains that the value is a `Bitmap` produced by `Image.FromStream`. I rename the parameter to `imageItem` and update both uses in the body.

Renaming a parameter on an override does not change the signature the base class sees, so callers and the base declaration need no changes. The exception is C# named arguments: any caller that passes `svgImageItem:` explicitly would break, so that still needs a quick search. Behavior stays identical, including the unchecked `Bitmap` cast. A test is not really needed beyond the existing build and selector tests still passing.